Handgun shots miss what the player aims at: bullets do not travel from the gun toward the point under the mouse cursor. Also, when weapon properties are reapplied, the muzzle flash keeps its old look instead of showing the new muzzle flash image. Both should match the current aim and weapon.

The shot ray starts at shotStartPosition, which is (0, 0.2, 0), but its direction is GetMouseHit() on its own. That is a world position, not a direction from the gun. The ray therefore points along the vector from the world origin to the hit point, which only matches the real aim when that offset is small. The fix is to pass the difference GetMouseHit() minus shotStartPosition, so the ray runs from the start point through the hit point. Ray normalizes the direction, so the length does not matter. One edge case is a mouse hit equal to the start point, which gives a zero direction, so I should check what GetMouseHit returns when nothing is under the cursor.

Where the muzzle flash material is rebuilt from m_properties.MuzzleFlashImage, the existing m_muzzleFlashInstance keeps its old material. I assign the new one to its renderer, guarding for a null instance or a missing renderer. A test should fire at an off-axis point and confirm the hit, and should swap properties and check the flash texture.